The report generation code uses vague, overloaded method names. "Generate" means saving the Excel table-of-contents workbook, writing the CSV/tabular output, and writing individual force tables, all different operations. The stream helper that moves a stream back to position zero is called "Rewind", which reads like a playback control. Reading the wall report generator, it is hard to tell what each call does. Callers should use names that say what actually happens (saving, writing, seeking to the start), and report output must stay exactly as it is.

Today the wall report generator builds an ExcelTableOfContentsReport and calls Generate with a factory that opens the XLS path. It builds a TabularReportBuilder over a StreamTextWriter and calls Generate with a factory for the CSV path. In the PDF branch it calls Rewind on pdfStream twice: once before OutlineExtractor reads it to extract outlines against gen.DocumentContext.Map, and again before the stream is copied into the target file. The first two calls should read as saving and writing. The stream extension should say plainly that it seeks to the beginning.

I could keep the old names as forwarding wrappers so this file would not need to change. That would leave two vocabularies in the codebase, so I'd rather rename everything and update every caller. The same rename reaches other callers of the stream helper (result and buffer code that truncates or copies streams) and the table classes whose override becomes WriteTable. The project controller's Save becomes SaveProject, so the solver's save check needs updating too. This file also needs using directives for jc, kz and bh. Those names are unclear; the types it refers to probably now live in those namespaces, which I still need to check.

Behaviour must not change. Both seeks have to stay at their current points, because without them the extractor and the copy would start at the end of the stream and produce an empty or truncated PDF. A test should check that the PDF file matches the in-memory document byte for byte and that its outline is still extracted. It should also check that the XLS and CSV files are still written to their configured paths.